The Oracle schema and bulk code is full of casts that the compiler no longer needs: `(int?)` and `(object)` on one arm of conditional expressions, and an `(object)` cast on a string passed to `string.Format`. They add noise, trigger redundant-cast analyzer hints, and make the column-metadata and owner-lookup logic harder to read. I want these spots simplified so they read naturally, with no change in what the code does.

Today, `InformationSchemaReader` builds its `SELECT * FROM {0} WHERE 1 = 0` probe with `(object)tableName`. It reads `NumericPrecision` and `NumericScale` from the schema table with `(int?)Convert.ToInt32(...)` on one arm and `null` on the other. It sets the owner parameter with `(object)` on the split-name arm and `DBNull.Value` on the other. The same pattern, with the cast on the `null` arm, appears in `OracleTableSchemaProvider` and `OracleSchemaReader`, and with `(object)` on the split-name arm in `OracleBulkProvider`. These casts exist only because older C# needed the two arms of `?:` to share a natural type.

With target-typed conditional expressions, the assignment target decides the type: `int?` for the precision and scale locals, `object` for `Parameter.Value`. So the casts can go with identical semantics. `int` and `null` have no natural common type, and neither do `string` and `DBNull`, so the target-typed conversion is what applies. For `string.Format`, a `string` argument already binds to the `object` overload, so that cast is redundant too. I'm dropping the casts rather than rewriting the logic, for example as if/else blocks, because the aim is readability, not restructuring. This relies on the project compiling with C# 9 or later, and I still need to confirm the language version in the project settings before relying on it.

I'll apply this consistently across all the affected schema and bulk files. Behaviour must not change. The existing schema-reading tests should pass unchanged, particularly the cases with null precision and scale and with owner-qualified versus unqualified table names, where the owner parameter must still get `DBNull.Value`.